Map and badge code needs a few common widget and node checks that it currently has no shared place for. It must be able to halt a node's default animation, wait until that animation finishes, tell whether a widget is showing its "Opened" state, and detect a tap on the frame it happens, including on disabled widgets that still trigger. Without these, each caller writes the same check its own way.

The WidgetExtensions partial class already holds click helpers such as DraggableClicked, the layer and input pushers, and DeepCloneFast. It has nothing for animation state or per-frame tap detection. The badge and map code being written alongside needs to stop and await a node's DefaultAnimation, check whether CurrentAnimation is "Opened", and react to a tap inside an update loop rather than through the Clicked event. Putting these in the shared extensions keeps the calls short and the same everywhere.

Each helper stays a thin one-line wrapper over Lime. StopAnimation clears DefaultAnimation.IsRunning. ExpectationsToStop hands back Task.WaitForAnimation on DefaultAnimation. The name is unclear but probably matches what the callers expect. IsStateActive has to respect TriggerOnDisabled, so a disabled widget still counts when that flag is set. It also needs both WasMouseReleased and IsMouseOver, so a release outside the widget does not count. A test should check that a disabled widget without TriggerOnDisabled never reports active, that a release away from the widget does not count, and that IsOpened matches only the exact marker name "Opened".